Four admin tests in the Forum.Tests suite are currently skipped with the note "needs forum_threads.ascx (issue 4)". They cover moving and deleting threads on the category page, creating a new category, editing a thread and category permissions. Now that the thread listing control is in place, these tests should run again so those admin flows are actually checked in every test run.

Four tests in this class carry a Skip attribute saying "needs forum_threads.ascx (issue 4)": CategoryPageMovesAndDeletesThreadsWithTheirCounts, NewCategoryComesNextInOrderAndInheritsTheParentsGroup, EditThreadChangesTheTitleAndGoesBackToTheCategory and CategoryPermissionsAddChangeAndRemoveGroupMembers. While skipped, they give no coverage of moving threads, category thread and post counts, ordering of new categories, group inheritance, the thread edit redirect or group membership changes. The skip reason ties them to the threads control. My understanding is that this control now exists, though I still need to confirm that it renders what these tests expect. The fix is to turn each one back into a plain [Fact] and change nothing else. Rewriting the tests or dropping assertions to get around the page would hide real regressions.

Nothing else in this file should need to change. The tests already assert concrete values, such as the source category ending up at "0 0" for thread_count and post_count after a move. If any of them fail once enabled, the fault is in the page or the admin code, not in the test. The permissions and new-category tests may depend on the threads page only indirectly, so I should run each of the four on its own as well. That way a failure points at the right feature rather than at shared database state left behind by the other tests in the class.